When a model file is loaded, the model is added to m_models once per material. A mesh with several materials therefore appears several times, and a mesh with none is never added. If the file cannot be read, the failure is silently swallowed. Each successfully loaded model should appear exactly once, whatever its material count, and a load failure should reach the caller.

Right now the loader calls m_models.Add(model) inside the loop over mtrl. A mesh with two materials lands in the list twice as the same object, and one with zero materials never lands at all. The fix is to move the add after the loop so it runs exactly once per loaded mesh. The per-material handling, including the add to model.m_materials, stays inside the loop. The catch for InvalidCallException stores f.ErrorCode in error and then returns normally, so the caller cannot tell a missing file from success.

I'll keep the error code assignment and rethrow with a bare throw, so the original exception and stack survive. The model is still not added on failure, because Mesh.FromFile throws before the add. Callers of Load probably need a look, since they now see the exception. A test should cover three cases:
- A file with two materials adds one entry holding two materials.
- A file with none still adds one entry.
- A missing file raises InvalidCallException and leaves the count unchanged.